The custom menu item controls leak graphics resources on every repaint. Each paint pulls the check-mark bitmap and the button background bitmaps from resources, and builds a stretched nine-grid copy, and none of them is ever released. Menus that repaint often, on hover or press, build up memory and GDI handles over time. Painting should release everything it creates while looking exactly as it does now.

In the paint code, `Resources.CheckMark` is read into a local, used to size the text via `PaintText(e, image.Width)` and, when `selected`, drawn at x = 10, and then simply dropped. The button path is worse. It reads `spaceBar_4_On` or `spaceBar_4_Off`, overwrites that same local with the result of `NineGridHelper.TransformNineGridImage`, and draws it, so both the source bitmap and the stretched copy are lost. Resource properties like these probably hand back a fresh Bitmap on each access, so disposing after use should be correct. I still want to confirm that nothing caches them.

My fix is to wrap each image in `using` and keep the source and the transformed image in separate variables, so both get disposed. The early `return` comes after the using block closes, so they are already disposed by then. The sibling menu control has the same pattern and needs the same treatment. The nine-grid helper also never disposes its Graphics, so that needs fixing too. A test should repaint many times and check that the GDI object count stays flat and the output is unchanged.